Stream types that arrive tagged with the OFR-subject and TFOMS-subject names cannot be recognised by the stream-kind enum. Those streams should map like the others: the OFR-subject name to the financial-market kind, and the TFOMS-subject name to a distinct kind of its own.

This enum already keeps a set of alias members that reuse the value of a canonical kind. REPORT_STREAM_OFR and OFR both fall under FinMarket, Common and Source under Fns, and Undefined under None. An OFR subject stream is a financial-market stream, so the cleanest fix is another alias equal to FinMarket. That way any code that switches on FinMarket handles it with no further work. TFOMS has no existing kind to fold into. I give it a new value, 112. That sits apart from the navigator helper block, which starts at 200. I still need to check that 112 does not collide with another member in the parts of the enum I'm not editing, because a collision would silently turn it into an alias.

Aliases change what Enum.ToString and GetName return, and parsing by name now succeeds for the new strings. Callers that map the kind to icons, labels or endpoints probably need a case for TfomsSubject, and I should look for those. Tests should check that parsing "OfrSubject" gives FinMarket, that "TfomsSubject" gives 112, and that 112 is distinct from every other member.